Two places in the FTP server code hard-code the CRLF line terminator: directory listings for LIST/NLST and multi-line RFC 959 replies. Both should use the server's single line-ending definition, so the terminator is defined in one place and every protocol output uses it consistently.

Right now the file-list builder appends a literal "\r\n" after each entry. For LIST that entry is info.Build(DirListingStyle), and for NLST it is info.FileName. The multi-line response helper does the same after every "code-text" line before the final "code text" line. An EOL identifier presumably already exists in this class or a base it inherits from. If it does not, I have to add it as "\r\n". These two literals are duplicates of that definition. If the two ever disagree, listings and multi-line replies could end up with different terminators from the rest of the output.

I am replacing the literals with EOL rather than introducing a new helper, which keeps the change minimal. As long as EOL equals "\r\n", the bytes on the wire stay the same. I still need to confirm EOL's value and visibility. A test should check that a multi-line reply and both LIST and NLST output still end every line with CRLF, and that the last reply line still gets no trailing terminator from this helper.